The instrument connection code is hard to read and review. The slot probe calls VISA with bare numbers for the lock mode, the slot attribute ID and the success status. Several locals have names that say nothing, such as tmp, retVal, temp, and a Preferences dialog variable called with. Maintainers have to look up hex codes and trace throwaway names to follow the open-and-report-error path. I want this code to say what it means through named values and descriptive names, so it is easier to maintain. Behaviour must not change at all.

The connect path opens a default resource manager and calls AbsIO.viOpen on mirrorAddress[0] with 0 for the access mode and a 100 timeout. It then reads attribute 0x3FFF00E8 into retVal. If the status is 0, it replaces addrList.SlotNo with that value; otherwise SlotNo stays as it was. A reader has to know that 0 means no lock, that the hex is the VISA slot attribute, and that 0 is success. The comment above the read also restates the zero-status rule only because the code does not say it.

I'll use named VISA constants on AbsIO for these three values: VI_NO_LOCK, VI_ATTR_SLOT and VI_SUCCESS. First I need to check whether AbsIO already defines them. If it doesn't, I'll declare them with exactly the values used today: 0, 0x3FFF00E8 and 0. The check must stay an exact equality with success. VISA can also return positive completion codes, and today those skip the SlotNo update. Comparing against VI_SUCCESS keeps that behaviour, while something like "status >= 0" would quietly change it. I'll shorten the comment to say that a failed read leaves SlotNo alone, since the constant now carries the meaning. I'll rename retVal to slot, because that is what it holds.

The other renames follow the same idea. The out parameter tmp from mInstr.Open becomes openException. It is used in the null check, in the short-message branch and as the starting point of the InnerException walk when ShowOpenStackTrace is set, and all three uses have to change together. In ShowPreferences the local named with reads like the C# contextual keyword, so it becomes preferences. The temp string used only to hold String.Join(";", addrs.ToArray()) gets inlined into the assignment to Properties.Settings.Default.Address. It is assigned at the same point, so the saved value is identical.

I'm doing the same kind of cleanup elsewhere. In the model-list code, imples becomes modelNames. In the color scheme setup I'm dropping the explicit ResourceDictionary casts. That only compiles if the Midnight, Platinum and OSDefaults scheme types already are ResourceDictionary, and the build will confirm it. In the address dialog there is a loop that compares each logical name against currentAddr[0] and only breaks, so it has no effect and I'll remove it. The nested empty blocks around the foundAddr check also flatten without changing its logic.

I'm deliberately not touching the quirks that comments already document. IsQuiet still stays true if Open throws, and settings are still saved only when not cancelled. Changing those would be a behaviour change and needs a separate decision. This pass is about names and constants only.

For tests, the main thing is that behaviour is unchanged. When the probe returns success with a slot value, SlotNo should hold exactly that value as a string. When it returns any non-success status, SlotNo should be unchanged. A failed Open with an exception should still produce "Unable to open instrument." followed by the top message by default. With ShowOpenStackTrace=true in the options, the message should list each inner exception and its stack trace. I'd also check that the persisted Address setting is still the semicolon-joined list, and that the preferences dialog still opens owned by the main window. Beyond that, a clean build and a quick check of the constant values are what really protect this change.